Code that builds the user's file archive of cards (Ecard) has no standard place on disk for its intermediate files. It also has no plainly named way to reach the user's upload folder. Archive-building tasks need a per-user working folder that exists when asked for, named per task, so that concurrent builds do not collide.

PathProvider already hands out folders under PhysicalPath that it creates with Directory.CreateDirectory before returning them. The user's upload folder comes from GetUserPhysicalToUploads. The card-archive code that is being ported needs two things. The first is a scratch folder per user and per build, probably keyed by the id of the task building it. The second is the user's uploaded and prepared files. I'll add GetEcardTempDirectory(user, name), which combines PhysicalPath, "temp", "Ecard", the user's Id and the name, creates the folder and returns it. It follows the same create-on-demand pattern as the method above it, so callers never check for existence. Keying on user.Id keeps users apart, and the name keeps parallel builds of one user apart.

GetUserPhysicalUploads is just a thin alias that delegates to GetUserPhysicalToUploads, so the calling code keeps a familiar name. It adds no new behaviour, and I'd rather not duplicate the path logic. A test should check that the Ecard folder exists after the call, that it sits under PhysicalPath/temp/Ecard/<id>/<name>, and that the alias returns the same path as the original.